Print settings saved after the app has been restarted do not end up against this device. Once a phone is registered and the app is closed and reopened, signing in and saving settings (print copies, sales and receipt print schemes) should still write the tblAndroidSettings row keyed by the device's identifier, the same as in the first session. Today it only works within the session where registration happened. Per-device print configuration should survive a restart, and a test should cover that case.

When the sign-in code finds an existing record, it fills in ApplicationID, mobile and sets mExist to "1" on the bll object, but it never sets mIMEI. In the session where the phone first registers, mIMEI is probably set on the registration path, so saving settings works. After a restart, the app goes straight to this existing-user branch, and mIMEI stays whatever default it has. The settings save then probably keys the row by an empty or wrong identifier, and the query by IMEI finds nothing. The current test hides this because SignedIn runs registration and sign-in in one phone run.

The fix is to set bll.mIMEI in that branch, built the same way as the device identifier: CrossDeviceInfo.Current.Id, an underscore, DeviceName, an underscore, then the TelephonyManager's Line1Number. I could look the identifier up from preferences or the server record instead. But deriving it from the device keeps it consistent with how the key is built elsewhere and needs no extra storage. Line1Number can be empty, and probably is on the test phone, since the test expects the key to end in a bare trailing underscore. The format has to match exactly, or the lookup fails quietly.

The test should model the restart. Registration runs as its own phone.Run. Then a second run does Phone.SignIn followed by the settings steps. Screens are counted only for the second run, so the indices move down by six: the save toast at 9, the reopened settings at 11, and the check after cancel at 15. The test should still check the preferences, and check that PrintCopies and PrintScheme are read back from tblAndroidSettings by this device's key.